The user directory service facade has no way for a client to create a user or update an existing one in an application. Callers must go around the facade, which skips the privilege, role and user-access-mask checks that other user operations already apply. We need one operation that creates a user when the ID is 0, or updates it otherwise. It should enforce the caller's rights, return the saved user in full, and make sure cached authentication data does not go stale. The facade must also build against the current directory and command APIs.

The facade already has the pieces for user editing: session privilege assertions, checks that a user belongs to the application and is within the caller's user-level access, the site-admin and shared-user guards, and the edit-user access mask with its violation check. None of them is wired into a save path. A client cannot persist a user through this service with those rules applied. I want one method that takes the application ID and a view-model user bag and funnels everything through these checks.

The order of checks matters. The session first needs `_EditUsers`. For an existing user (ID > 0), I confirm the application contains the user. Then I run `CheckUserLevelAccess`, `AssertPrivilegeSiteAdminCase` and `AssertSharedUserCase`. Each failure raises an `AuthorizationException` with the predefined language keys the other methods use. For a new user, `_CreateUser` is required as well. Every role the bag assigns is then checked with `AssertApplicationPrivilege("_EditUsers", roleID)`, so a caller cannot hand out roles outside their scope. The role IDs arrive as strings and go through `Convert.ToInt32`, so a malformed role ID probably surfaces as a conversion error rather than an authorization one. That is worth knowing.

The access mask comes next. If `m_GetEditUserAccessMask` returns a mask, the caller is restricted. Creation (ID 0) is refused outright. For an update, I load the stored user with `LoadUser` and compare it against the incoming bag with `GetEditUserAccessViolations`, then reject with the list of offending fields. I pass the mask on to `GateUserManager.SaveUser` along with the `VehicleTrackerApplication` and its `AddUser` delegate. That way the manager can keep masked fields untouched rather than me duplicating that logic here. After saving, I clear `AuthenticationManager` so role or credential changes take effect. I then return a freshly read `GateUserBag` via `GateUserReader.GetFullUsersByIDs`, not the in-memory object, so the caller sees exactly what was stored.

The view bag type needs care with names. `UserBag` and `Settings` are probably ambiguous across the imported namespaces. The `WelmeRel.SiteAdmin` import looks like a source of clashes. I drop it and alias `Settings` to `Privitix.Directory.Settings` and `ViewBags` to `WelmeRel.Online.Directory.ViewBags` inside the namespace. I still need to confirm nothing else in the file relied on the removed import.

The rest is keeping this file compiling against changed shared APIs. The CSV batch parser now returns `UserUpdateBag` items instead of `BatchUpdateUserBag`. `DisconnectDeviceCmdBuilder.DisconnectTypeIntArr` now says what the ID array holds, `UserIDs` or `DeviceIDs`, rather than how to disconnect. Other callers are moving to that form. Here the array is user IDs, so `IMMEDIETELY` becomes `UserIDs`. `FRCMDBuilder` is built from NMEA sentences, so its parameter type should be `ParameterType.Nmea` rather than `Binary`. I should check any remaining uses of the old names elsewhere in the file.

Tests should cover several cases:
- A session without `_EditUsers` is rejected.
- Creation without `_CreateUser` is rejected.
- Updating a user from another application fails with `EX_ITEM_NOT_FOUND_IN_APP`.
- Assigning a role the caller cannot edit fails.
- A masked caller cannot create a user and cannot change masked fields, and the error lists those fields.
- A masked caller can still change fields the mask allows.
- A successful save returns the stored user's full bag and clears the authentication cache.
- The batch CSV update path still parses and applies.